A post whose markdown opens with "---" but never closes the front matter is handled wrongly. The opening line and the text after it come out mangled instead of as a plain post. Without a closing separator, the post should have no front matter: an empty title, with the whole text rendered as the body and teaser.

Today, when the text starts with a front matter separator, separatorEndIndex is the result of IndexOf("---") on the slice after the opening one, plus 3. If there is no closing "---", IndexOf returns -1, so separatorEndIndex becomes 2. That passes the check that it is greater than 0 and less than markdownSpan.Length for any text longer than two characters. The code then treats the first two characters as the end of front matter, which probably produces a garbage title and a clipped body. The comment does not even say what the missing case gives.

I will keep the raw IndexOf result separately and map a negative value to 0 instead of adding 3. That way the existing guard falls through to the no-front-matter path. I won't lean on that guard to catch 2, because 2 is a valid-looking index. The comment needs updating to say that an unclosed block gives 0. A test should check that an unclosed block yields an empty Title. It should also check that the description before the spoiler marker matches the Html of the same text rendered on its own, with the opening "---" included.